On the purchase invoice, when the net pieces column is shown and a line is priced per box for an item with no pieces-per-box set, the line amount comes out infinite or NaN and spoils the totals. For example, 2 boxes at 50 should give 100.

When ColNetPcs is visible, the current code always recomputes colAmt as nFRate divided by dblPcsPerBox, times the net pieces in the row. For an item with no pieces per box, dblPcsPerBox is zero. The double division then gives infinity, or NaN when the rate is also zero. That value goes into the amount cell and from there into the net amount. The fix is to do the per-piece recalculation only when dblPcsPerBox is not zero and nFRate is not zero. Otherwise the amount already worked out for the line should stand.

I am guarding at this condition rather than defaulting dblPcsPerBox to 1. A default of 1 would quietly treat every box as one piece and give a wrong figure. With the guard, the box-based amount stays: 2 boxes at 50 give 100. The test should set the ColNetPcs column visible through the grid setting, pick an item without pieces per box, choose Box as the rate unit, and enter 2 boxes at 50. It should then assert that colAmt is 100 and txtNetAmt is 118. I should probably still check that the earlier amount calculation really fills colAmt for this case.